The File menu's New, Open and Save commands, and the prompt about unsaved changes, have no tests, and several of them misbehave. Saving before any device is chosen fails. Opening a file that is not a valid configuration is not handled: the user should get an error box with the reason, and the configuration already loaded should stay as it was. After New, the program still thinks there are unsaved changes, so the next device switch asks to abandon them a second time. Each unsaved change should be asked about once. These paths should be covered by tests that run without a person at the keyboard.

The form tests drive the window through its menus by calling PerformClick on items reached through form.Menu.Items. For the Device menu that works today, because a device switch only shows a box when data has changed, and the existing tests avoid that case. The File menu is different. New asks about unsaved changes, Open and Save show file dialogs, and a failed open should show an error. Under the Windows Forms platform each of those would block and wait for a click, so File items 0, 1 and 2 can't be tested until something else answers in the user's place.

I'd rather not add injection points to MainForm just for tests. Eto already resolves MessageBox, OpenFileDialog and SaveFileDialog through platform handlers, and Eto.Platform.Instance.Add lets me register my own. So the test file gets one small handler class that implements all three interfaces. It records each box's Text in a static list and returns a static Answer. Both dialogs return one static File path and report Ok. The FileName setter does nothing, so whatever directory logic the form runs can't redirect the path. xUnit builds a new test-class instance for every test, so the constructor is where I register the handlers, clear the list and reset Answer to Ok. The state is static and shared, so I should check that no other test class shows dialogs at the same time as these; I think that's fine, but I should confirm it.

The first test saves before choosing a device and expects 256 lines in the file. That fails today: UpdateModel copies from the device panels, and before a device is picked refGain and the other panels are null. It needs an early return when refGain is null. Next the test picks the KRA405B item, moves trip1's slider to 321 and saves, and dataChanged should go back to false. New should then restore trip1 to 200 and Open should bring back 321. No box may appear along the way, which means New itself has to clear dataChanged. Today it resets the defaults and refreshes the fields but leaves the flag set.

For a bad file, the test writes plain text and opens it. Open reads the file and calls newDevice with the contents inside nothing that catches, so the deserializer's exception escapes the menu handler. I'll wrap the read and the newDevice call in a try/catch and show err.Message in an error box. The test expects exactly "Chip 1 or Chip 2 has an invalid length". That is probably the parser's own message for input of the wrong length, so I should confirm it before pinning it. It also checks that activeConfiguration still holds 321, which shows a failed load leaves the current model alone.

The second test covers the prompt. It changes trip2 to 1000, answers Cancel, and then tries to switch to device 0. The device has to stay KRA405B, radio item 2 has to stay checked while item 0 stays unchecked, and the value has to stay 1000. Then it answers Ok to New, which should bring trip2 back to 500, and switches to device 0, which should now give RDR2000 with no new prompt. Said must end up holding exactly two copies of "Changes made to configuration, abandon?", one for the cancelled switch and one for New.

The same round of work also clamps the Adjuster stepper at its min and max, and corrects the Roll Center and Pitch Center range to -32 through 31.75 to match a signed byte of quarter degrees. The clamp has its own test in the Adjuster tests, and neither change touches this file.